The inline editors for the remote sensor settings (Node03 Sensor1 percent, ADCA, ADCB, CoefA, CoefB, VoltageMax and VoltageMin) leave a stale control behind when an edit finishes. The box is closed, but the form still holds a reference to it, so anything that later checks or reads that editor can find a closed control and fail or act on old state. When an edit ends, the form should record that no editor is open for that field. Reopening the field or clicking elsewhere on the panel afterwards must then work normally. Node03 Sensor2 and Node04 Sensor1 need the same behaviour.

Each Node03 Sensor1 field works the same way. A label is swapped for a text box, the user types, and the end-of-edit handler parses the value, rebuilds the label from the stored parameter in `PDAT_M1Parameter.Remote[3].Sensor1`, and then calls `Dispose()` on the text box. The field that held the box, for example `textBoxConNode03Sensor1ADCA`, still refers to the disposed control afterwards. The comment on the percent handler says nothing touches the box after that point. That holds only inside the handler. Other code reads the field later.

That leftover reference is the cause. An old comment in the Node03 Sensor2 code says the next `Creat_` call disposes the field again before replacing it. The updated comments there and in the Node04 code refer to a later panel click reading the closed box. So code outside the handler probably treats a non-null field as "an editor is open" and reads or disposes it. With a disposed control, that can throw or follow the wrong branch. My fix is to set the field to null straight after `Dispose()` in every end-of-edit handler. The field then says plainly that no editor exists.

The code suggests another approach: leave the reference in place and make every reader check `IsDisposed`. I prefer clearing it. A null field means "no editor" in one consistent way, the dead control is not kept alive, and callers need only one kind of check. Setting the field to null does not touch `sender`, so disposing the sender inside its own event handler behaves exactly as before. The assignment is simply the new last statement, and I'll adjust the percent comment to say the field is cleared.

The edge case to check is code that used to rely on a non-null field. If a `Creat_` method calls `Dispose()` on the old box without a null guard, it will now throw a NullReferenceException instead of harmlessly disposing twice. The panel-click code needs the same check. I still need to look at those callers and add null checks where they are missing. The same edit belongs in the Node03 Sensor2 handlers (CoefB, VoltageMax, VoltageMin) and in all seven Node04 Sensor1 handlers, with the outdated comments there reworded. The Node03 Sensor1 block shows nothing that needs to change in the label formatting or the pending-flag mouse handlers.

A test should end an edit on each field and check three things. First, the field is null afterwards. Second, opening the same editor again creates a fresh box without an exception. Third, a panel click after the edit has closed does not touch a disposed control. It should also confirm that the label still shows the stored value after both a good parse and a failed one.